The btp_IsAssignable type-check helpers in the Aspose.Page wrapper (ITrFont, the XPS model and metadata types, and others) let an exception from handle conversion escape straight to the native caller. Every other helper reports errors to the host and returns a failure code. These checks should behave the same way, so a bad handle cannot take down the native side.

Right now btp_IsAssignable for ITrFont converts arg_0 with GenericMarshaler.ToVarNotNullInstance and returns 1 or 0 depending on whether the result is an Aspose.Page.ITrFont. Nothing catches what the conversion throws, such as a null or invalid handle. The exception therefore crosses into native code instead of going to the host. The sibling helpers already follow a pattern: a try block, then a catch for PyInterruptContextException that just returns -1, then a catch-all that calls ExchangeHost.ReportException and returns -1. I'm applying that same pattern here, not inventing a new error path. That way the native side sees one consistent contract: 1, 0, or -1 with the error already reported.

This isn't a one-off. The same gap exists in the XPS helpers (XpsPage, XpsPathFigure, XpsPathGeometry, the path segments, PrintTicket, Profile, MediaCapacity) and probably in other btp_IsAssignable methods, so all of them need the same wrapping. Native callers will probably need a look, to check that they treat -1 as an error and not as "assignable". A test should pass a null handle and expect -1 with the exception reported. It should also check that a valid instance still gives 1 and a non-matching one gives 0.